When the last enemy of a level dies, the win screen sometimes fails to appear. This happens when another enemy was killed shortly before, because its body still counts as an enemy. The level should be won as soon as every enemy has been killed, whether or not any bodies are still lying around.

Right now EnemyDie adds the reward to money and updates txtMoney. It then counts every object tagged "enemy" and calls GameWin only if exactly one is found. The idea was that the enemy that is dying still has its tag, so a count of one means it was the last. But dead bodies keep the tag for 2 seconds. If two enemies die within that time, the second death finds two or more tagged objects, and the win never happens. Nothing checks for the win again later.

Instead of assuming an exact count, I'll count only tagged objects whose Enemy component has hp2 above zero, and win when that count is zero. This relies on the dying enemy already having hp2 at zero or below when EnemyDie is called. I still need to confirm that in Enemy, and also that every "enemy"-tagged object carries an Enemy component, because GetComponent would otherwise return null. A test should kill two enemies less than 2 seconds apart, with the second being the last alive, and check that GameWin fires. It should also check that a kill leaving an enemy alive does not trigger GameWin.